Mapper creation is split across several factories: MapperFactory.CreateNodeMapper, CreateEdgeMapper, CreateHashMapper, and the Maps hashed-map helpers. Layout and analysis code should get node, edge and other keyed mappers from one utility in zaldaNia.Utils, so there is a single consistent way to make them.

In the tree layering code, the one-child-per-layer branch and the grid branch each build an IMapper<Node, int> with MapperFactory.CreateNodeMapper<int>(). One holds each child's layer index, the other the grid layer assignment. This is the same pattern being moved elsewhere in the tree, grid, circular, router, hierarchical and aggregation code. The shared utility in zaldaNia.Utils.Mappers has a generic CreateMapper<TKey, TValue> and an edge-specific CreateEdgeMapper. For node maps, the other call sites that replace CreateNodeMapper use the generic form with the key written out in full as zaldaNia.Layout.Graph.Node. I'll do the same here, because a bare Node could resolve to a different type in this namespace.

Behaviour should stay the same. The mappers are still keyed by the children of localRoot and read back with the same indexer. The one thing I should confirm is that the new mapper handles lookups of unset keys the way the old node mapper did. A test should pin down the layer numbers for both layering modes. For example, 10 children in the grid mode should give rows of 4, 4 and 2.